The map editor flow tests write a level file into the game's Resources/Levels folder. Cleanup currently depends on the flow fixture's disposal, but that fixture is being rebuilt on top of the shared rules fixture. Each editor test must still remove its own random-named level file, and reset any level data it changed, even when an assertion fails partway through. Otherwise stray levels build up in the project and can leak into later tests.

Right now the editor test class overrides FlowFixture's virtual Dispose. The override deletes MapFile, the random "ZzTest…" .bytes file under Application.dataPath/Resources/Levels, and then calls base.Dispose. FlowFixture is becoming a subclass of GameRulesTests.RulesFixture and is dropping its own Dispose, along with the save-dir and Engine.Reset handling. I still need to check whether RulesFixture offers a Dispose I can override. Either way, I would rather not hang the level-file cleanup on the fixture's lifetime. Only two tests create that file, so each of them can clean up after itself. Do now also fails on refused commands such as "no …", "not active: …" and "unknown …", so a test can stop partway more easily. That is why the cleanup has to sit in a finally block.

For the long save/load/play test, I keep the test method small. It runs the body inside try, and in finally it deletes MapFile and calls GameTables.LoadAll(). Saving a map probably changes the level tables the game loads, so reloading them keeps the temporary level out of later tests. The odd-size test asserts the refusal message and that no file exists. If the save ever succeeded anyway, that assertion would fail and the file would be left behind, so it also deletes the file in finally. File.Delete does not throw when the file is missing, as long as the folder exists, which it probably always does here. What should hold afterwards is that no ZzTest level remains in the Levels folder after either test, whether it passes or fails.